The door component has grown more setup than it needs. Besides swinging, it carries an optional separate hinge transform and its own open and close sounds. This matches the other props (breakable and shatterable objects) that are losing their per-object sounds too. We want the door back to its plain form. It turns its own transform about its up axis. It swings away from whoever opens it, by the open angle, and back to the closed rotation it started with. It plays no sound of its own. The goal is a door that is simple to place in a scene and behaves the same everywhere.

Right now the door reads and writes rotation through a `Hinge` property. That property returns the serialized `hinge` field when one is set and the door's own transform otherwise. `RememberClosedRotation` stores that transform's local Euler angles. `SetAngle` adds the angle about Y to them. The opening side is the dot product of that transform's forward with the vector from it to the opener. Opening plays `openSound` if one is assigned, and closing plays `closeSound` the same way. `ForceDoorOpenByEnemy` bails out only when an enemy is given and is dead.

The hinge indirection and the two sound fields are all optional extras. They add inspector fields that every door prefab has to reason about. The sound fields also duplicate what the sibling props are dropping in the same pass. I want one rule: the door's own transform is the thing that swings.

I could keep the `Hinge` property and just delete the field, but then a property would exist only to return `transform`. It reads cleaner to use `transform` directly in the side calculation, in `RememberClosedRotation` and in `SetAngle`. I'll update the comments so they speak of the door's axes rather than the hinge's, and drop the open and close audio calls along with their fields. One consequence needs care. Any prefab that pointed `hinge` at a child will now rotate the whole object, which may include colliders or trigger volumes that used to stay put. Those prefabs probably need their pivot reworked, and I still need to check which ones set the field. Stale serialized values for `hinge`, `openSound` and `closeSound` stay in the assets, but Unity ignores them.

The enemy check in `ForceDoorOpenByEnemy` becomes simply `!enemy.IsAlive()`. That means a null enemy now throws instead of falling through to the open logic. Before settling on this I need to confirm every caller passes a real enemy. If any caller hands in null, it has to be fixed or the guard kept.

A test should pin down several things. An opener in front of the door, meaning a positive dot with `transform.forward`, gives `+openAngle`, and one behind gives `-openAngle`. The swing is applied to the door's own local Euler angles relative to the rotation captured on the first open, and closing returns to exactly that rotation. Opening instantly versus over time ends at the same angle. A dead enemy leaves the door untouched. No audio event is raised on open or close any more.